Deleting a scheduled task through SchedulerApi.DeleteTask does nothing today. The task stays in storage, and the scheduler keeps listing it and handing it out. Callers that delete a task expect it to be gone, both from storage and from GetScheduledTasks.

Right now DeleteTask has an empty body. A deleted task therefore stays stored as ScheduledTaskData, and GetScheduledTasks keeps returning it. A RunOnce task that is past its NextRunTime would probably keep being handed out to run. The fix is to open a session, load the ScheduledTaskData by task.Id, delete it and flush. I'll wrap this in the same try/catch around ExceptionPolicy.HandleException with "SDK Policy" that the other SDK calls use, so failures are rethrown or swallowed the same way. If the id doesn't resolve, I throw an ArgumentException ("Failed to get task with id ..."), which then goes through that policy. That is better than ignoring the call silently.

The test creates a due RunOnce task and checks that GetScheduledTasks contains it. It then deletes the task and asserts two things: the task no longer appears in the list, and session.Get returns null for its id. Checking the list alone wouldn't catch a row that stays stored but gets filtered out.